The project no longer builds. MainForm is a partial class spread over many files, and several of those files each declare the same set of native Windows API imports, such as IsWindowEnabled, EnableWindow, GetWindow, the SendMessageW overloads, NetGetJoinInformation and RedrawWindow. The compiler rejects these as duplicate members. Each import should exist exactly once for the form, so the build succeeds and callers keep working.

Because MainForm is partial, every part compiles into one type. This file declares IsWindowEnabled, EnableWindow, GetWindow, both SendMessageW overloads (the string one and the IntPtr one), NetGetJoinInformation and RedrawWindow, and the other parts repeat the same signatures. Some of them also add NetApiBufferFree, DestroyIcon and a SendMessageW2 alias. Different parameter names such as msg versus message, or rect versus updateRect, do not make the signatures different, so each repeat is a duplicate-member error. The two SendMessageW overloads are a legitimate pair, since their lParam types differ. I could keep this file's copy and strip the rest, but this file only shows the license dialog, so it is a poor home for the imports. I will take them out of every part and keep a single declaration of each one that callers still need, placed wherever that should live. That placement still needs a look, and so does whether NetApiBufferFree, DestroyIcon and SendMessageW2 have callers left. I am not changing the license dialog code below the imports.

The main thing to confirm is a clean build of the whole project, with no duplicate-member errors and no missing-member errors. Every call to these APIs from any MainForm part must still resolve to exactly one declaration. I will also check for using directives for InteropServices that become unused afterwards.